FileEncodingHelper.GetType only reports a file as UTF-16 when the character after the byte-order mark happens to be a particular byte. A UTF-16 file that begins with a Chinese character is therefore misdetected and read with the wrong encoding. Any file carrying a UTF-16 byte-order mark should be recognised as UTF-16, whatever text follows the mark.

Today GetType checks the little-endian BOM 0xFF 0xFE and then also requires the third byte to be 0x41. The big-endian branch does the same thing with 0xFE 0xFF and requires a 0x00 after it. That third byte is really the first byte of the content, not part of the mark. So a little-endian file that starts with 'A' is detected, but one that starts with 中 (0x2D 0x4E) falls through. It probably ends up as Encoding.Default or as whatever the later branches return. I will drop the third-byte condition from both UTF-16 branches so that the two-byte BOM alone decides.

The existing test writes FF FE 41 00, which is exactly the one case that already passes, so it proves nothing about the bug. I will keep that test and add a second little-endian file whose first character is a CJK one, then assert that it is reported as Encoding.Unicode. The existing UTF-8 assertion and the missing-file assertion stay as they are. I should still check whether the UTF-8 branch or the big-endian path has a similar content-dependent check that deserves its own test.